The rule-level tests have grown past narrow rules into whole player journeys: how speed climbs with the score, buying a skin and having it selected, when the rating prompt comes due, what a transition hands over, string lookup, and a store purchase that ends up declined. Those journeys belong to the job tests, which drive the game through its screens and buttons, so the same behaviour is now pinned in two places that must be kept in step. Each rule test should be cut back to the one edge it alone guards, and each test's name should say exactly that.

Right now the level test builds a non-tutorial Level after two IncreaseInitialLevelStep calls, checks its speed against the initial step, passes a gate worth 20 and checks again, and only at the very end checks that a tutorial Level starts at 3.2. The skin test checks the default selection, fails to buy comet with 99 coins, then listens on OnTailSkinSelected, credits one more coin, buys it and checks that it ends up selected and unlocked. The purchase test waits 60 frames for a declined payment and checks that no coins were credited. The PlayerRuleTests class also carries three tests that have nothing to do with the player: the rating prompt cadence, the transition Bridge and the Localizer fallback.

The trouble is that most of this is a player journey, not a rule. The job tests are being pushed further toward driving the game the way a person does. Do now fails when a click finds no button, the scene setup wires the pause popup's buttons to their handlers, and lane moves go through commands like left and right. With that in place, buying a skin, seeing the rating prompt and seeing speed grow all have a natural home in the job tests, where they get checked through the screen. Keeping them in the rule tests as well means two copies to maintain whenever one of those flows changes.

I could leave the rule tests whole and let the overlap stand, but then a change to any of those flows has to be mirrored in two places, and the rule-test names keep claiming more than the rules they are meant to guard. Instead I cut each rule test down to the edge the job tests cannot reach cheaply. For the level, that edge is that a tutorial Level starts at step zero whatever the saved initial step, so I raise the initial step by 10 and check the tutorial speed is still 3.2. For the skin, it is the refusal: with 99 coins, UnlockTailSkin returns false, the coins stay at 99 and the skin stays locked. For the store, it is the two refusals: Purchase returns false before the first Host.Frame, and returns false for an unknown product once the store is up.

The renames carry the narrower intent: TheTutorialStartsAtStepZeroWhateverTheInitialStep, ASkinIsNotBoughtWithTooFewCoins, and APurchaseStartsOnlyOnceTheStoreIsReadyAndForAKnownProduct. The successful purchase, the declined payment after the 60-frame wait, the placeholder price and the zero-coin check no longer sit in the store test. The rating, Bridge and Localizer tests go out of PlayerRuleTests entirely.

Edge cases to watch: the skin test still calls Scenes.Start before looking up comet, and I keep that, since the skin provider probably depends on what the start registers. In the store test, the unknown-product call has to come after Host.Frame, or it would fail for the wrong reason, because the store is not yet ready. The tutorial check must run after the step has been raised, or it proves nothing.

What I still need to check: that the job tests really cover what leaves here. That means the speed growth from the initial step, a bought skin being selected and shown, the rating prompt coming due every three games and stopping once the player rates, the declined purchase leaving coins at zero, the Bridge handing nothing back as null, and the Localizer fallback for an unknown key. Where one of these is missing, it should get a job test, or a small rule test of its own, rather than be silently dropped. The remaining rule tests should each pin down a single refusal or a single starting value, and nothing that depends on the frame timing.